When a language file is read and a tag list contains a stale or renamed key, every later tag loses its stored translation. The expected keys after the stale one get fresh, untranslated entries, and the real entries with their translations are pushed out of position. Reading a file should keep every existing translation at its expected position. Stale keys should only end up behind the expected keys.

ControleerTagLijst walks the expected keys by position. Wherever slTags[i].Omschrijving differs from pi_sltags[i], it inserts a new TagType for the expected key at i and shifts the stored entry one place on. That works when a key is simply missing. It fails when a stale key takes the spot. Take stored [A, X, C] against expected [A, B, C]. B is inserted at index 1. At index 2, X is then compared with C and a second, empty C is inserted in front of X. The stored C, with its translation, ends up after that empty entry. Every tag after the stale one therefore reads as untranslated.

The fix is to search slTags from index i onward for an entry whose key is the expected one. If one is found, it is moved to i. Only if none is found is a new empty TagType inserted. Searching from i is enough, because positions before i already match. Nothing is removed, so stale entries collect at the end. The category list has the same positional check, and it needs the same move-instead-of-add treatment. A test should rename one tag in a stored file and then assert that a translated tag later in that category still returns its translation after loading.